Today a chosen invocation at the invocation circle never finishes: a worker takes the craft task, but nothing advances it, so the circle never offers its three monsters. The invocation should progress over its needs' time in hours, like machine crafting, then complete and offer monsters.

Right now the `Invocating` coroutine of `TaskWatchCraftInvocation` just yields one frame and sets no state. The panel shows the invocation in progress, but `m_fInvocationProgression` never moves, the task never reaches `CRAFT_DONE`, and `OnInvocationFinished` is never called. I'll model it on the machines' crafting. From the `ToDoTaskCraftInvocation` I get the circle, call `BeginInvocation`, then each frame add `Time.deltaTime` divided by `DayNight.HourToInGameSecond(m_oNeeds.m_fTimeInHour)` to the progression. The loop runs while progression is below 1, the state stays `CRAFTING`, and the circle is active in the hierarchy.

Only if the state is still `CRAFTING` afterwards do I call `EndInvocation`, set `CRAFT_DONE`, and call `OnInvocationFinished`. An interrupted worker must not produce monsters. A zero time in hours would divide by zero, so the test data should use a positive time. The J31 test should stop calling `OnInvocationFinished` directly. It should give the needs one hour, run until progression is above zero, check the circle is not yet waiting for a choice, then run until it is. The class summary on `ObjectOnMapInvocation` should say that a worker's craft task drives the progression.